On the main menu scene, pressing Escape quits the game no matter which screen is open. From level select or the star shop, Escape should not close the app. Quitting on Escape should only happen on the main menu panel, where there is nothing to go back to. Separately, the star shop window shows no star total. Pressing "TakeStar" there updates and animates a counter on another screen, so the player gets no feedback in the shop itself. The shop should show its own star count and animate it when a star is taken.

Right now the canvas carries `Menu` alongside `MenuSounds`, `GameMenu` and `MainMenu`. `Menu` is what quits on Escape, and the canvas is always active, so the quit fires on every screen. The Logo button reaches `Menu` through `canvas.GetComponent<Menu>()`. The star shop's TakeStar callback closes over the `StarsCounter` built for the level-select top bar's "StarTotal". Taking a star in the shop therefore bumps and animates a number that sits on a different panel, one the player probably can't see at that moment.

For Escape, I'd rather not teach `Menu` which panel is showing. It would need to know about `GameMenu`'s panel fields. The simpler fix is to attach `Menu` to MainMenuPanel itself, so its Escape handling only runs while that panel is active. I'll put a short comment at that spot saying why it lives there. The Logo button then looks `Menu` up on `menuPanel` instead of the canvas. I still need to check that `GameMenu.HideMainMenu` actually deactivates the panel GameObject rather than just sliding or fading it. If it only moves the panel, `Menu` would keep receiving Update and the bug would remain.

For the shop, I'll build a separate "ShopStars" text with `StarsCounter` inside the shop window, give it its own "ShopStarIcon" with `Star`, and run `StarPop` on it the same way the top bar does. The `counter` local moves down to refer to this shop counter, so TakeStar's `AddStar`, `ShowNumber` and `animateStar` act on what's visible. The top-bar StarTotal keeps its star icon, but I'll assign it inline since nothing else needs that reference. Both counters probably read the same saved star total, so the top bar should be correct the next time it's shown. That depends on how `StarsCounter` refreshes itself and still needs a look.

For tests, the scripted "key" command currently only presses the key, so an Escape check could read state before any Update has seen the press. I'll make it advance one frame after the press. A test should press Escape on level select and in the shop and assert the game keeps running. It should press Escape on the main menu panel and assert it quits. It should also press TakeStar in the shop and assert the shop's own counter text increases.